The inter-warehouse transfer by identifiers (function 23152) fails when the terminal sends a request with no labels at all. It should quietly create no transfer document instead of failing, so that an empty scan from the terminal is handled as "nothing to move".

Right now `_Rozpady` loops over `_Vstup("Entries").Rows` as DataRows and casts `stitek["identifikator"]` to string. The terminal sends no list at all when there are no rows, so `_Vstup("Entries")` probably comes back null, and taking `.Rows` on it throws before any work is done. I want a missing list to count as zero labels. I'll hold the result in a `Datastore` and use an index loop guarded by `stitky != null && i < stitky.RowCount()`. Each identifier comes from `GetItemString(i, "identifikator")`. That drops the DataRow path altogether, so the `System.Data` using can go too. I'm adding a comment saying the terminal omits empty lists.

With no labels, `_Rozpady` gives back an empty list. I still need to check that the caller then creates no document rather than an empty one. The test will call 23152 with only a Master datastore (`sklad` 40, `umisteni2` 62) and no Entries. It will assert that no record of class 211 appears in the database.